The JWS algorithm mapping between the managed layer and the native library still uses a separate set of constants for the JOSE identifiers, while the rest of the public surface keeps algorithm identifiers on `Algorithm`. Callers and maintainers therefore have two names for each JWS algorithm, and the two can drift apart. The mapping should use the `Algorithm.JWSAlgorithm*` identifiers (HMAC, RS, ES and PS at 256, 384 and 512) that callers pass in and get back. Every algorithm must convert to and from the native value exactly as it does today.

The forward mapping takes a managed JWS algorithm number and returns the native `Interop.JWS_*` value. For the three PS variants, it also fills a parameter block with hash algorithm, MGF1 algorithm and salt length, and returns `Interop.JWS_RSA_PSS`. The reverse mapping, `ToJwsAlgorithm`, does the opposite. For RSA-PSS it reads the parameter block back and accepts only matching triples: SHA256/MGF1-SHA256 with salt 32, SHA384 with 48, or SHA512 with 64. Any other combination returns -1. HMAC is handled in a separate switch after the first block. Both directions currently name the managed side through `Jose.JWS_*`.

The problem is duplication rather than behaviour. The public `Algorithm` class is where callers look for algorithm identifiers, and JWS values that live under a second name invite a mismatch. Someone can change one set and not the other, or pass a value from one set where the other is expected. I want this file to refer only to the `Algorithm.JWSAlgorithm*` names so there is one source of truth for what a caller hands in. Nearby files are being cleaned up the same way, with checks against the `ErrorCode` enum and `Util.Success` moving to `Interop.ERR_OK` and `Interop.ERR_BAD_PARAMETER`. The aim across these files is fewer overlapping constant holders.

I could keep the `Jose` names as aliases that forward to `Algorithm`. That leaves two spellings in circulation and does nothing to stop drift, so I would rather switch the references outright. The `Algorithm` members must be compile-time constants, because they appear as `case` labels. Their numeric values must equal the old ones, otherwise existing callers that store raw numbers would silently map to something else. A duplicate value between two of them would also stop the switch from compiling, so the compiler gives me a partial check on that.

Some things must stay exactly as they are. The literal pairs have no named constant: 14 maps to 25 in the forward direction and 25 back to 14, and 1048576 maps to 15 in the HMAC branch of the reverse switch. The comment says these pairs must stay in step with the reverse mapping. I am not renaming them here, and I need to make sure none of the new `Algorithm` values collides with 14 or 15. The PSS salt lengths and the -1 default for unknown inputs also stay unchanged. The parameter block is still only touched for the PSS cases.

Beyond this file, any other code that references `Jose.JWS_*` needs to move to the `Algorithm` names. That probably includes the JWS sign and verify wrappers and any samples. If `Jose` is retired entirely, it is worth a search of the project to confirm nothing else depends on it. The error-code cleanup in the MIME, crypto and XML security files is separate from this mapping but goes in alongside it.

A test should round-trip every `Algorithm.JWSAlgorithm*` value through the forward mapping and `ToJwsAlgorithm`, and assert that the original value comes back. For PS256, PS384 and PS512 it should also check the hash, MGF1 and salt values written to the parameter block. It should cover a mismatched PSS parameter block returning -1, the 14/25 and 15/1048576 literal pairs, and an unknown input returning -1. Pinning the numeric values of the `Algorithm` JWS constants against the native values would catch a silent renumbering.